The device-info conversion table for the V1_1 message pull maps the misspelled member "AppResExtGetDeviceInfo.Capabirity" to "DeviceInfo.Capabirity". The interface spelling is being corrected to "Capability", and the table has to follow it so that capability data keeps converting correctly.

The V1_1 conversion table pairs member paths on the message-pull side (AppResExtGetDeviceInfo.*) with paths on the sequence-pull side (DeviceInfo.*). The capability entry still uses "Capabirity" on both sides. I am renaming the member to "Capability", so this string key and its value have to change together. I don't think the compiler checks these strings. If I miss one, the capability field probably just drops out at runtime with no error.

The other way would be to keep the old spelling in the table and map it by hand, but that leaves two spellings in the code. I would rather rename it everywhere. I still need to search the whole project for any other "Capabirity" string or any type named CapabirityNS. The V1_0 converter is losing its per-section using aliases, including the one for CapabirityNS, so its table probably needs the same look. The using for V1_1.Convert.IF in this file and its sibling converters looks unused, so I'll drop it. A test should convert a device-info response with capability data and check that it reaches DeviceInfo.Capability.